Across the business layer, code refers to the shared enums as a bare `EnumList` (report order-quantity kinds, GUID generator mode, sale factor type, sub-system type, stone type and others). These references should point explicitly at the enum container that lives under `BLLCommon`, so the business layer builds against the common definitions. The report class for product order quantity (min, max and limit point of order review) is one of the affected places. Its descriptions, the quantity it picks and its "distance from min/max" caption must behave exactly as they do today.

In this report class, the constructor switches on a `reportOrderQuantiyProduct` value. For `Max` it sets a Persian description and takes `product.MaxEntity`. For `Min` it takes `product.MinEntity`. For `LimitPointOfOrderReview` it takes `product.LimitPointOfOrderReview`. A getter then looks at `Math.Sign(Remin)`. If the sign is 1 and the kind is Min or LimitPointOfOrderReview, or the sign is -1 and the kind is Max, it returns "فاصله از حداقل". Otherwise it returns "فاصله از حداکثر". Every one of these enum references is written as a bare `EnumList`.

The same bare references appear in many other business-layer files: GUID generation, `CheckMaxInsertCount` calls, sale factor lookups, the stone-type switch. That points to a project-wide issue, not a local one. The enums are meant to be reached through `BLLCommon.EnumList`. The bare name probably either no longer resolves or resolves ambiguously from these namespaces. I qualify each use with `BLLCommon.EnumList`. I could instead add a using alias per file or move the enum. But the other call sites already go through `BLLCommon` for `CheckMaxInsertCount` and `ProductType`, so fully qualifying the name is consistent and unambiguous. It also leaves no file depending on an import that might drift.

Behaviour should not change, provided `BLLCommon.EnumList.ReportOrderQuantiyProduct` has the same members. I still need to check that it carries Max, Min and LimitPointOfOrderReview with the values the callers pass. If the underlying numeric values differed, stored or passed values would map to different cases. I leave the switch's fallthrough behaviour and the `Remin` sign logic as they are. A zero `Remin` still falls to the "max" caption.

Other business-layer files need the same qualification, and the solution has to build with no remaining bare `EnumList` references. A test should cover each of the three kinds. It should check that the constructor picks the right product quantity and description. It should also check the caption for positive, negative and zero `Remin` values, so the comparisons against the qualified enum still match.